The control-array and chart field declarations for this class sit at the bottom of the file, after all the methods that use them. That makes the class hard to read and maintain. The field set should appear together in a more sensible place, with no change to behavior.

At the end of the class, after the method that increments ts, sit a block of fields. They include _form1, the chart arrays _SeriesLine, _ChartArea and _Strip_Line, the step-editing control arrays such as Step_Label, SV_TextBox, Time_TextBox, dSV_TextBox and PID_ComboBox, and the time-signal group: Time_Signal_Panel, the On/Off step and time text boxes, Chart_HScrollBar, the Time_* chart arrays and Time_Chart_Total_Time_Value. C# does not care where members are declared, so their trailing position is only a readability problem. I am taking the block out of the tail of the class and putting the declarations elsewhere, probably the top of the class or a partial designer-style file. I am not renaming them or changing their types.

The main risk is dropping a declaration or changing an access modifier. sub_num, Panel_Switching_Button and Chart_HScrollBar are public, and other code probably uses them, so I need to check those callers still compile. Each field has to be declared exactly once in its new location. Beyond a clean build, there is nothing to test in behavior.